Changing Cat currently resets and recalculates the route enable flags, such as QSNoneEnabled, even while SelectionAllowed is false. The category logic then overrides the control's disabled state. While selection is not allowed, a Cat change should leave those flags untouched.

At present onCatChanged runs on every change of the Cat dependency property, and its own doc comment says this happens whatever SelectionAllowed holds. It first sets QSNoneEnabledProperty and the other route flags back to true, then turns some off based on the new value in the event arguments. So while SelectionAllowed is false, a Cat change still writes those flags, and routes can come back as enabled in a state where selection should not be possible. I'm fixing this with an early return when SelectionAllowedProperty reads false. That keeps the fix inside this callback. The other option, making the re-enable step itself conditional, would still leave the narrowing logic running, and it splits the guard across two places.

One edge case follows from this. If Cat changes while selection is off and SelectionAllowed later becomes true, the flags will not reflect the new Cat unless something re-runs the evaluation. Whatever handles SelectionAllowed changing still needs a look to confirm it does that. I'm updating the summary comment to say the callback does nothing while SelectionAllowed is false. A test should pin down two things: changing Cat with SelectionAllowed false leaves QSNoneEnabled and its siblings unchanged, and with SelectionAllowed true the existing reset-then-narrow behaviour stays the same.